The CraftAns serializer writer is hard to read because its locals have names that say nothing. The error code is held in `val`, the changed-items loop variable is `tmpitemInfo`, and cost and rest sit in `valuecost` and `valuerest`. These names make the field-by-field comments harder to match to the code when anyone reviews or debugs the wire format.

Rename these locals after the fields they hold. The serialized output must stay byte-for-byte identical, and so must the validation and exception behavior. Related serializer methods in other files are getting the same cleanup.

The writer first rejects any runtime type other than exact CraftAns. It then reads `obj.errorCode` into a local called `val`. It always writes the field 1 header and maps each enum member to a fixed int through a switch, and any unlisted value goes to `ThrowEnumException`. Next it writes `itemInfo` when that is non-null. It writes each entry of `changedItems` as its own field 3 sub-item, using `tmpitemInfo` as the loop variable. Last, it copies `cost` and `rest` into `valuecost` and `valuerest` and writes each one only when it is non-zero. The logic is fine. The problem is that the names do not match the fields, which works against the detailed comments next to them.

I'll name each local after the field it holds. `val` becomes `errorCode`, `tmpitemInfo` becomes `changedItem`, and `valuecost` and `valuerest` become `cost` and `rest`. The reader for RankRangeAns, a writer with several unpacked lists, and the WearItemAns writer are getting the same treatment. Using one naming style across them matters more than any single choice.

I could drop the locals and use `obj.cost` or `obj.errorCode` directly, since that would also remove the naming problem. I'm keeping them instead. For the error code, the switch and the `ThrowEnumException` call in the default branch should both see one value read once; the WearItemAns writer's comment says this outright. Keeping the locals also makes this a rename only, with nothing that could change behavior. I'm also leaving the `switch`, its explicit case-to-int mapping, and the field order 1 through 5 exactly as they are, because the comments describe those as the wire contract.

The main risk is a name collision. C# does not allow a local to reuse the name of a local in an enclosing scope. So before renaming I need to check that the rest of the method, including the part that writes `itemInfo`, does not already declare a local named `errorCode`, `cost`, `rest` or `changedItem`. That block probably uses its own `token` in a sibling scope, which is allowed, but I'll confirm it. Field names reached through `obj.` cannot clash with locals. I also have to update every use inside the long enum switch, including the default-branch `ThrowEnumException(dest, …)`, and the two-line declare-then-assign pattern has to be kept consistent.

Other methods in this serializer probably use similar opaque names. They are worth a look, but I'll keep this method's scope limited to its own locals.

Tests should confirm the output is unchanged:
- A Success reply with nothing else set still writes 0x08 0x00.
- An error code of 1111 still writes 0xD7 0x08 after the header.
- A cost of 300 still writes 0x20 0xAC 0x02.
- A zero cost or rest leaves its field out entirely.
- Three changed items produce three separate field 3 entries, each starting with 0x1A, in list order.
- A null `itemInfo` omits field 2.
- An int cast to ErrorCode that is not in the switch still throws.
- A CraftAns subclass is still rejected.

Comparing the bytes against a stored fixture would catch any accidental change in behavior from the rename.